The medicine forms disagree about what gets saved as a line's instruction. The new-prescription form and the edit form keep only the sig and silently drop anything typed in the instruction box. The add-to-existing-prescription form keeps only the instruction and loses the sig. On that same form, a sig typed straight into the box instead of picked from the sig popup, or a fractional dispense amount, probably stops the save. Every form should store the sig followed by any typed instruction on its own line, and those two inputs should save cleanly.

Today each of the three medicine pages builds `Instruction` on its own. The new-prescription popup and the edit popup assign `eSig.Text` and ignore `eInstruction`. The popup that adds to an existing prescription assigns `eInstruction.Text` and ignores the sig. That popup, probably `AddMedForExistingPrscPopup` going by the test's typed-sig case, also parses the dispense box with `int.Parse`. Its own comment says this throws on a fractional value. It also reads the four ids straight off `Sigitem`, which only the sig popup's callback sets. A sig typed by hand leaves `Sigitem` unset, so reading the ids probably fails.

I want one rule on all three pages. `Instruction` holds the sig text. When the instruction box is not blank or whitespace, a newline (`Environment.NewLine`) and the instruction follow it. A separate column would be an alternative, but every list and print path already reads `Instruction`, so joining keeps them working without a schema change. A whitespace-only instruction counts as none, so no stray trailing line gets stored.

For dispense I follow what the refills field already does: parse as double and cast to int, so 2.5 becomes 2. That matches the existing comment about refills and keeps the column an integer. For the sig ids, a null `Sigitem` means the sig was typed, so I fall back to 0 for all four ids and let the save go through. The edit page already guards its `Sigitem` use, so only its instruction line changes there.

In the tests, `FillMedicineAndSave` needs three optional parameters:
- an instruction, which it always writes into `eInstruction`, null when not given;
- a typed sig, which it writes into `eSig` before saving directly, skipping the sig popup;
- a dispense amount, defaulting to the 30 it sets today.

The defaults keep every existing caller filling the form as it does now.

The tests should pin these things down:
- In the new-prescription test, Metformin gets "With food". Ordered by name, METFORMIN's instruction should be the sig, a newline, then "With food", while Zyxomab's stays the bare sig. This checks both the join and the blank case.
- In the edit test, typing "At night" should leave the line's `Instruction` as "1 tab po qd", a newline, then "At night". This assumes that line's sig loads as "1 tab po qd", which the seed data probably sets up.
- In the existing-prescription test, I add Zyxomab with a typed sig "2 tab po qd", dispense 2.5 and "With food". The stored row should have `Dispense` 2, the joined instruction, and `HowMuchToTakeId` 0.

The existing query for the added Metformin line filters on `Name <> 'aspirin'` and calls `Single`. The query runs before the second new line is added, so that filter still matches one row, though selecting `Name = 'METFORMIN'` picks it out directly.

The join uses `Environment.NewLine`, so the assertions build the expected strings the same way. They should not hard-code a separator, or they would fail on a platform with a different line ending. It is still worth checking whether anything that parses `Instruction` back, such as the edit page filling `eSig` from it on load, will now pull the instruction line into the sig box. That could double the instruction after a second edit.